Several failures in the futures screen are either hidden or lead to wrong follow-up requests. A login response with an item lacking "symbolFuture" breaks filling the symbol list. Errors other than network ones escape the login handler instead of showing in the login message. When the product-id lookup for a selected future fails, the leverage calls still go out, using an empty or stale product id. One background handler silently swallows every exception. I want missing symbols skipped, every login failure reported, leverage calls made only for a freshly found product id, and background errors shown to the user.

After login the code sorts the items, casts each "symbolFuture" to a string and puts the whole list into com_symbol_fut with AddRange. An item without that field gives a null entry, and AddRange probably rejects null. That exception is not an HttpRequestException, and that is the only type the handler catches, so it escapes the handler. I will drop null symbols before AddRange, and I will widen the catch to Exception so that parse errors and similar problems also end up in lbl_message_login.

On selecting a future, three requests run, each in its own try that writes failures to the console. The first sets ent_product_id_fut from result.id. The other two read the product id back from that box. The box is never cleared, so a failed lookup leaves the previous product's id in place, or leaves it empty, and the leverage calls then sign and post for the wrong product. I will clear the box together with the other fields, and return after the first try when the box is still empty. Passing the id in a local variable would also work. But the later requests already read the box, and the sibling pe and ce handlers use the same empty-box check, so I will keep that pattern. I will update the comments to match.

The method at the end runs its work and marshals to the UI with Invoke, and its bare catch discards every failure. I will catch Exception and, through Invoke, show a TimedMessageBoxForm with the message for 10000 ms, as other handlers now do. Building the form has to happen on the UI thread, which is why it goes through Invoke.

Tests should cover several cases. A login response with an item lacking symbolFuture should still fill the combo box. A non-HTTP failure should reach the login label. A failed product lookup should leave the product-id box empty and send no leverage POST. A failure in the background method should produce a visible notice carrying the exception message.